The archive stores computer update times and process sample dates as text that follows the machine's regional settings. As a result, selecting a date range gives wrong rows and a wrong order whenever the range spans a month or year end, and a database written under one culture may read back wrongly under another. Every stored date should use one fixed, culture-independent form in which comparing the text compares the times. Then a report for a range includes exactly the whole days asked for, newest first, on any machine.

Right now every date written to the database goes through plain DateTime.ToString(). That covers the computer's last_update on insert and on update, a process row's date, and the start and end bounds of the range query. The output depends on the current culture. The range query compares the date column against @start_date and @end_date as text and sorts with ORDER BY date DESC. So those comparisons follow string order, not time order. A culture-formatted value such as a month-first date with an AM/PM suffix sorts "12/31/2026" after "1/1/2027". Within a day, "9:00 AM" and "10:00 AM" also fall out of order. The existing comments already admit this.

I want one constant format, "yyyy-MM-dd HH:mm:ss", always applied with CultureInfo.InvariantCulture. Each field is zero-padded, runs from most to least significant, and uses a 24-hour clock. That makes string order equal to time order. The invariant culture matters even with a custom pattern, because ':' in a custom format takes the culture's time separator and the culture's calendar can change the year. I could instead pass the DateTime straight to AddWithValue and let the provider format it. But then the stored form would depend on connection settings I would have to check. Storing ticks would change the column contents and break anything that reads or displays the text. An explicit format, set in one place and used at all five write sites, keeps the stored value readable and sortable without touching the SQL.

Edge cases: the format drops fractions of a second, which is fine for bounds built from whole days. The end bound still adds one day, so an end of 5 March selects rows before 6 March 00:00. The reading side, meaning whatever turns last_update and the process date back into DateTime, probably parses with culture defaults. I need to look at it and make sure it accepts this form exactly. Rows already stored in the old culture format will not compare correctly against the new bounds. CURRENT_VERSION stays at 1, so I still need to look at how existing databases are handled.

Tests should pin down the following. A range from 1 to 31 December returns the 1 December, 15 December and 31 December 23:59:59 rows, newest first. It excludes 30 November 23:59:59 and the January rows. A computer's last update round-trips to an equal DateTime. The report built over a day still counts each process's newest times correctly.